When the PI controller tab loses its device, it keeps showing the last device's state. The enable, graph and impulse toggles can stay checked, an old error stays visible, the impulse timer keeps running, and the variable keys for that device are kept. Separately, the graph-data button does not become enabled once the graph-enable variable of a newly connected device is found. It also does not follow error-state changes, and neither does the impulse button. After a disconnect, the tab should look as it does before any connection, and button availability should always match the current device and state.

Today, the code that scans the incoming data stores the variable keys, such as pidriverVar_GraphEnable, pidriverVar_MoveStart and pidriverVar_ResetError, the first time it meets their original names. It raises no notification when the graph-enable key arrives, so a binding to BtnGraphDataEnableIsEnabled stays stale until something else happens to raise it. The DriverInError setter notifies BtnMoveStartIsEnabled and BtnResetErrorIsEnabled, but not the graph-data or impulse buttons, although their availability probably also depends on the error state. I will add those notifications in both places.

Reset() clears most of the stored keys but not pidriverVar_ImpulseIn. A later device could therefore reuse a stale impulse key, so Reset() should clear that one too. Reset() only handles keys, though. A disconnect needs a wider teardown, so I am adding ClearStates. It calls Reset(), stops impulseTimer, unchecks the enable, graph and impulse toggles, and clears DriverInError. It sets ErrDescrString back to the NoError text from driverErrorCodes, sets GraphData to 0, and then raises every enabled property, since those depend on the keys that were just nulled. I prefer a dedicated method over spreading resets through the setters, because the disconnect path needs one entry point. That path lives elsewhere and still needs wiring to call it.

Two small internal entry points go with it. ReloadPiBlockCommand delegates to PldControlsOnUpdatedEvent, so that other code can drop the old device's PI lists and views without copying that handler. I still need to check that it really rebuilds empty lists. RefreshParameters refreshes PIParametersView and PIDriverStatusFlagsView through UtilityMethods.RunInDispatcherThread. That helper runs the action at once when called on the dispatcher's thread or when there is no application, and queues it otherwise. This matters because disconnect and discovery events can arrive on a background thread.

Tests should pin these points down. After ClearStates, all four enabled properties are re-raised, the toggles are false, the timer is stopped and the error text is the NoError description. After Reset, pidriverVar_ImpulseIn is null. Setting DriverInError raises BtnGraphDataEnableIsEnabled and BtnSetImpulseIsEnabled. The first detection of VAR_DRV_INT_GRAPH_ENABLE raises BtnGraphDataEnableIsEnabled.